The PC file list on the PC side has three gaps. The recording-time column is always blank, so combining PC files cannot show a correct total length. The "change file format" menu entry stays disabled for voice files (DVF, MSV, WAV, MP3), so users cannot convert them from the list. A file that was just created, for example by a combine, can appear twice when the folder watcher reports it after the list has already refreshed. Each file should appear once, with its length shown, and format conversion should be available for these voice files.

Right now the item-filling code in CPCFileView puts an empty string in the recording-time column. Anything downstream that reads that column gets nothing, including the combine dialog's total length. I can fill the column from the file itself. ConvertTool.GetWaveFormat gives me the rate, block align and data size. The length in milliseconds is the data size divided by the align, times 1000, divided by the rate. I cast the frame count to long before multiplying by 1000 so that large files do not overflow an int. MainForm.TimeToString already formats milliseconds as hh:mm:ss. It is a private instance method, so I make it internal static, which lets this view use it and keeps the display consistent. When GetWaveFormat fails, the column stays empty as before. I still need to check that a successful return can never leave the align or the rate at zero.

Directories pass through this same code path. Opening a folder as a file throws UnauthorizedAccessException, not IOException. GetWaveFormat therefore needs to catch that too and return false, or the list would break on the first folder. Files the user may not read are handled the same way.

The duplicates come from AdmitFileList. Today it only checks whether the conditional list accepts the type. The combine refreshes the list itself, and then the watcher's "created" message for the same path adds the file a second time. I could try to suppress the watcher message for files the app writes itself, but that depends on timing and touches the watcher plumbing. A simpler fix is to reject an item in AdmitFileList when FindFileList already finds its full path, which is held in sub-item 7. That holds whatever order the events come in.

For conversion, GetRenewFileSystem sets the capability bits that the menus read. The "change format" bit 0x800 is never set. I add it for DVF/MSV and WAV/MP3 and update the doc comment to match. The conversion dialog also returns silently when the library refuses, so it should show the CONVERT_MSG_CANNOT_CONVERT warning. Tests should pin down several things: the menu item is enabled after MenuPC_Update for a WAV, and clicking it opens the dialog. An unsupported target shows that message and leaves no output. Combining a 1 s and a 2 s file shows 00:00:03. A late watcher message for the combined file leaves exactly one list entry. The combine form's own test should no longer rely on a hard-coded time column.